The controllers keep return values from calls like db.SaveChanges() and DataExchangeOverrideCheckSfOffer in local variables that are never read. This triggers unused-variable warnings and suggests the results matter when they don't. Calls that are made only for their effect should show that plainly.

In this controller, two awaited calls to DataExchangeSalesForceSvc.DataExchangeOverrideCheckSfOffer store their string in SF_Status, and one db.SaveChanges() stores its count in itemsaved. Nothing reads any of these afterwards. Both methods simply return true, and the save is followed straight away by SyncOfferte. The same thing happens across the other controllers: counts from SaveChanges, results from Add, DeleteFile and DeleteRowCascade, and the count from RemoveAll are all held and never used. I'm dropping the assignments and keeping each call as a plain statement, so the order, the awaits and how exceptions travel stay the same.

I'm choosing not to assign to a discard. That would only add noise, and a bare statement already makes the intent clear. One place needs care: the OfferId local also looks unused. I'll leave it for now and look at it separately. No test should see any change in behaviour. A build that no longer warns about these locals is the only visible result.